The package-list code in the client installer uses a generic `obj` name for two different things. When adding a package, it holds the already-installed entry with the same name, whose version is compared. When rebuilding the target list, it holds the entry that ends up in that list. This makes the version check and the target-list logic hard to follow. Rename these locals so each says what it holds. Behaviour must not change.

In the add path, `ClientPackageListHelper.GetSamePackageName(this._pkgInnerLst, pkg)` returns the existing entry with the same package name. Its `GetVersion()` is compared against `new System.Version(pkg.DetailVersion)`, and the add is rejected when the result is greater than zero. Calling that local `obj` hides the fact that it is the installed package. The comment about lower versions reads better if the variable is named `installed`. In the target-rebuild loop, the same helper either yields an existing entry that gets `SetUpdateInfo(pkg)`, or the code creates a new `ClientPackageInfo(pkg)`. In both cases that object gets `Check = bCheck` and is added to `_targetInnerLst`. So `targetInfo` fits, and the existing comment that mentions `obj` needs to be updated to the new name. I'm doing the same kind of rename in the project and data-mart code, where `obj` and `num` hide their meaning.

This is a pure rename. The comparison direction, the exception text, the `Sort()` and the `ResetBindings()` call all stay exactly as they are. The two locals are in separate methods, so the new names cannot collide. I still need to check that nothing else in those scopes is already named `installed` or `targetInfo`. No test is needed for new behaviour. The existing behaviour is worth pinning down, though: a strictly higher installed version still throws, an equal version still passes through, and target entries that match installed packages reuse those instances with `Check` applied.